When a slab's 抗震等级 is set to 非抗震 and the model goes through the tunnel export to the engine and is then read back into Revit, the slab comes back as 同总体信息. That silently changes the design intent. Slabs should round-trip the seismic grade the same way walls and columns already do, so that 非抗震 stays 非抗震.

The slab class translates the seismic grade in both directions. RENVEVELToRevit turns an incoming 5 into a local -1, which a comment labels 非抗震. The export path turns a local -1 back into 5 and passes anything else through unchanged. The drop-down list uses its own codes, though: -1 means 同总体信息 and 5 means 非抗震, which is how walls and columns treat them. So the slab mapping collides with the list. A 非抗震 from the engine becomes -1 and reads back as 同总体信息, and a genuine 同总体信息 is exported as 5. I could fix only one direction, but then the two would disagree. Dropping the translation on both sides and passing m_chEarthquakeLevel through unchanged matches the other members, so that is what I'll do. The edge-bottom-ratio mapping is a separate concern and stays as it is.

The test has to cover the full trip. It should set 非抗震 on a single floor through the shared parameters, export through the tunnel, read the result back into a fresh host, and assert that the parameter string is still 非抗震.